When I send an UpdatePageRefinement command for a page with nothing pending, it comes back as a failure even though the refinement update finishes normally. Callers that check IsSuccess treat a completed update as an error. The command should report success whenever the update completes.

In the UpdatePageRefinement command, the page is opened by ContainerKey alone, and ProjectKey is used only for locking. It then calls container.UpdateRefinement() and returns a new Result without setting anything. The nearby comment says the success flag is left at its default and no failure is reported from there. For a caller this means a normal completion looks the same as a failure, probably because IsSuccess defaults to false. I could rework UpdateRefinement to return a status, but nothing in this command suggests it can fail without throwing. So the smallest honest fix is to set IsSuccess = true when the call returns and let exceptions keep signalling failure. I'll reword the comment to say exactly that.

For the test, I'll create a supervision project and run CreatePage, then find the page whose ParentProject.Key matches the project. Then I send UpdatePageRefinement with that project and page key. The test should assert IsSuccess and pass ReasonForFailure as the message. That pins down the plain case where nothing is pending.